The chain-of-command helper for the employee data class does not line up with the members that class actually has. Each dispatch method asks the instance for its handler position stack, and falls back to the base accessor, using names such as getCoCStack and parmBirthday_ES that the class no longer exposes under those names. As a result the helper cannot resolve against the class, and extension handlers for accessors from parmBirthday through parmEmployeeAreaList cannot run. The helper should read the same per-accessor stack that the class's wrappers push to, and end each chain in the class's real base implementation. The dispatch behaviour itself stays as it is.

Each static dispatch method in this helper follows the same pattern. It fetches a Stack<int> for the accessor's name from the instance. If that stack exists, the accessor's handler list is non-null and the stack is non-empty, it peeks the index of the next handler. It tries handlers whose registered type fits the runtime type, pushing the advanced index back as it goes. When nothing applies, it returns the instance's base accessor with the same value and chained flag. The logic is sound. What is wrong is the two instance members it depends on: getCoCStack and the parmX_ES fallbacks.

The owning class's wrappers show the real contract. Before calling into the helper they do chainDepth = dsm("parmEmpType") and then chainDepth.Push(0). So the per-accessor stack lives behind dsm. If the helper looked anywhere else it would either fail to compile or read a different stack from the one the wrapper just pushed to. Then the Peek would never see the 0 the wrapper pushed, and the chain would never engage. So every lookup has to go through dsm, with exactly the same key strings as today ("parmBirthday", "parmVerifyMode" and so on), because those keys must match what the wrappers pass.

For the fallbacks I point each chain at the base implementation the class actually provides. For parmBirthday through parmAddress these are named parmBirthdayCore, parmVerifyModeCore and so on. From parmPostcode onward the class exposes them under short names, drs through dsd, in accessor order: drs for parmPostcode, drt for parmEmail, and so on to dsd for parmEmployeeAreaList. Why that part of the class is named differently is unclear to me, but the signatures take the same (value, chained) pair, so I only change the call target. The same kind of name alignment is happening in the sibling helpers. The deactivate-response helper switches to getCallStack and named fallbacks, because its class exposes those names.

I could instead add getCoCStack and the _ES methods to the class as thin forwarders. I don't want that. It adds a second path to the same stack, and the stack's identity is the whole point of the index bookkeeping. It also leaves the helper depending on names nothing else uses. Calling the real members directly keeps one source of truth.

The edge cases stay exactly as they are, because the conditions are untouched. A null stack, a null handler list or an empty stack goes straight to the fallback. A peeked index at or past the list count also goes to the fallback. The List-typed parmEmployeeFlowRoleList and parmEmployeeAreaList pass their value through unchanged, as do the bool and int accessors. Other things still need a look. The wrappers now call the helper as MPBiotimeEmployeeDataDCCoCHelper.parmEmpType, parmContactTel and so on, so this helper's own method names must match those calls. I also need to confirm that each short-named fallback really maps to the accessor I assign it to, since a shifted letter would silently wire one field's setter to another.

A test should construct the data class with no handlers registered and call every accessor. It should check that each value round-trips through its own base implementation, which catches any crossed fallback among drs through dsd. With one handler registered for a single accessor, it should check that the handler runs once, that calling next reaches the base, and that the stack for that key is back to its prior depth afterwards.